The FatturaPA v1.2.2 classes are split across two source files, and the companion file carries a "-test" name. That makes it look like throwaway test code when it actually holds real serialization classes. It should get a name that describes its contents, and this file's header must keep pointing readers to it correctly.

The header says this file holds the v1.2.2 classes that XmlFatturaPA.xsd1.2-test.cs does not, in the same layout. It also states the rule for optional values: a value is written only when its ...Specified says so, meaning a number above zero, a date after MinValue, or an enum other than Nessuno. I am renaming the companion to XmlFatturaPA.xsd1.2.LineeTrasportoAnagrafica.cs, after the groups of classes it probably contains. Once I do, this comment points at a file that no longer exists. I could drop the file reference entirely, but naming the sibling is what lets a reader find the other half of the schema. So I keep the reference, swap in the new name and rewrap the comment. The sentence about the ...Specified rule stays as it is.

Nothing in the code changes, so the namespace Alreza.XmlPACreator and the System.Xml.Serialization classes serialize exactly as before. I still need to check whether the project file lists sources explicitly, and to search for any other comments or docs that mention the old name. The checks are that the build succeeds, that existing serialization output is byte-identical, and that a search for "xsd1.2-test" finds nothing left.